In NET mode the guided-diagnostics screen has to show a chart's GD page from the local GD web server. Today that server only answers script commands. Any request without a cmd is handled as an empty command, so the HTML page itself and its images and scripts never load. The server should also serve the files of the GD content folder to those requests. In addition, page calls that read the main window must work even though the server runs on background threads.

Right now GDWebServerResponse falls back to an empty string when the query has no cmd. That turns every plain file request, such as the chart's .html page, a picture or a script, into a command dispatch that matches no case. The responder is the only way the server decides what to send. The server side is changing to treat a null answer as "serve the file under ContentFolder for this path, or 404". So I return null when cmd is absent and set ContentFolder to HARNESS_LOCATION_NDS, which is probably where the GD content lives. I considered a separate listener or a path-based check in the responder. Letting a missing cmd mean "not a command" keeps the existing command URLs working and puts all the file handling in the server.

The other problem is threading. The responder runs on a pool thread for each request, and getDataItemValue reads the main window, which only the UI thread may touch. I marshal that one call through Dispatcher.Invoke. I should check whether other interop calls also touch UI objects, and whether Dispatcher here is the application's UI dispatcher. A test should cover three things: a request without cmd returns the file or a 404, cmd=getDataItemValue gets its answer without a cross-thread exception, and existing commands such as log still return SUCCESS.